BuildBatchPage does not compile, so the build-batch screen cannot be used or tested. It should build and work end to end: a user sets a batch number, adds a line for each of two sizes, and sees both lines on the batch details tab with no alerts.

BuildBatchPage is a partial class split across several files, and at least two of those files put [XamlCompilation(XamlCompilationOptions.Compile)] on their declaration. C# will not allow XamlCompilation twice on one type, so the build fails. I will remove it from the partial declarations I am touching. Whether XAML compilation is still switched on somewhere else, for example at assembly level, still needs a look. Next, in the code that builds lstBatchs, the bare Layout in Layout.PaddingProperty probably does not bind to Xamarin.Forms.Layout inside the Valtatia.PCS.Mobile.Views namespace; some other Layout seems to be in scope. Writing global::Xamarin.Forms.Layout fixes that at the call site, which is better than renaming or removing whatever the other Layout is.

This work goes with other changes: the ListViewRow/ListViewHeader/ListViewRightSwipe views, BuildBatchPageModel, the header template rename, and CustomEntry in the tare handler. The test should do what a user does. It inserts two sizes, sets BatchNo, and for each size sets Size and Weight and clicks btnAddBatch. It then switches sfTabView to index 1 and asserts that no alerts were shown and that lstBatchDetails has exactly two items.